The launcher's doc comments cite requirement IDs such as "FR-07-b" and "FD: available update". These only make sense next to a spec document, and outside readers can't use them. Strip those references from the comments everywhere so each comment stands on its own, and keep its meaning unchanged.

In AppVersion, the summaries on Blocked and Newer end with spec tags: "(FR-07-b)" on the minimum-version check and "(FD: available update)" on the newer-version check. The sentences read fine without them. The tags point at a requirements document that the code doesn't carry, so they are noise to anyone who doesn't have it. I'm dropping just the parenthetical and keeping the sentence, and "True when current is below the server's minimum" is still accurate.

The same cleanup runs through UpdateCheck, UpdateService, SignatureStore, SignatureFeedService, SocialRules and SocialService, where FR-xx and BR-xx markers show up in summaries and inline comments. I'm editing comment text only, so signatures and logic stay as they are. Blocked still compares current < minimum, and Newer's strict-greater comment stays. Where a tag ends a sentence, I fix the punctuation so the sentence still closes properly. Nothing here changes behaviour, so no test needs changing. A grep for leftover "FR-" or "BR-" tokens is probably the useful check.